The specialty manager page does not build against the current specialty class. It still reads and writes a `specialty` member on that class, and the name is now exposed as `specialtyname`. Editing an existing specialty and saving a new one should load and store the name correctly again.

In the SpecialManager page, edit mode loads the record with `New specialty(CInt(Request("id")))` and fills `txtSpecial.Text` from `cls.specialty.Trim`. `btnSave_Click` builds a fresh `specialty` and assigns `cls.specialty` from the trimmed textbox. The data class now exposes the name as `specialtyname`, so both references break. A property named the same as its class is probably the reason for the rename, but I'd check the class before saying so.

The fix is to point both accesses at `specialtyname`. I won't add a `specialty` alias on the class, because that would keep the awkward naming alive. Trimming and the edit-mode flow stay the same, including the part that takes the id from the query string and skips the duplicate-name check. Other pages or grids that bind to the old member name still need a search. A test should save a specialty, reload it by id, and confirm the trimmed name comes back through `specialtyname`.